Several built-in functions read the top-left value of a spilled array through fields with unclear names, and the names differ from place to place (`_g` in some functions, `_spilledValue` in others). Callers should read that value through one consistently named, self-describing member, so the intent is obvious and stays uniform.

In both SpilledArray branches of this file, the code takes a ref to `formulaData[arrayIndex].ArrayReference._g` and then switches on its `_valueType`. By their comments and usage, `_g` and `_spilledValue` both seem to mean the first (top-left) value of the spill, but nothing in either name says so. Other functions in the engine reach the same thing through one name or the other. I am switching these reads to `ArrayReference.FirstValue`, the same access the other built-in functions will use. I keep the `ref` binding so the code still works on the stored value without copying it.

FirstValue has to be usable as a ref here. It is probably a ref-returning property or a field. If it returns a copy instead, `ref CellValue cellValue = ref ...` will not compile, so I need to check how it is declared. The type switches on Reference and the other cases must see exactly the value they saw before. A test should cover a spilled array whose top-left cell holds a reference, a number, and an error, and confirm the results do not change.